Several game tests repeat the same setup before they can start: make a hen certain to lay, buy it and put it in the coop, then wait until an egg exists. Every copy has to stay in step with the others by hand. I want one shared, named step "an egg has been laid" that works for the plain hen and the golden hen, so each test reads as its scenario.

Today the incubator test, the selling-point test and the save-slot test each set Scenes.Data.Hens[n].EggChance to 100. Each then calls HenInCoop, with "BuyGoldenHen" for the golden hen, and asserts Until(() => Find<Egg>() != null, 35). The GameTest base class already has HenInCoop for the buying part, so the natural home for the rest is a sibling helper there. It would take the hen index, defaulting to 0, and pick the shop button from it. A Do script string would not fit, because the step sets data and asserts, which the command language cannot express. Mapping the index to a button name covers only the two hens these tests use: any index other than 0 goes to "BuyGoldenHen", which is fine for now but needs a look if more hen kinds appear.

The incubator test also sets eggData.SecForHatching before the egg appears, and that stays in the test. It tunes hatching, not laying, and I keep it ahead of the helper call so it still comes before the hen is bought. The tests themselves are the check. Their later steps, clicking the egg, the incubator's isHatching and slider maxValue, and the selling price from Inventory.Colections[0], should behave as before. They should fail clearly within the 35-second wait if no egg is ever laid.